The tooltip settings' dependency property registrations wrap plain integer literals in redundant `(int)` casts. This adds noise and trips code-analysis warnings about unnecessary casts. The defaults should read as simple literals, in line with the redundant-cast cleanup across the codebase, with identical runtime behaviour.

`HeatMapToolTipSettings` registers `ShowDuration` with a `PropertyMetadata` default written as `(int)5000`. It registers `InitialShowDelay` through `DependencyPropertyExtensions.Register` with a `FrameworkPropertyMetadata` default written as `(int)400`, followed by a null callback and `CoerceToNonNegative`. Both literals are already `int` in C#, so the casts do nothing. The value is boxed to `object` either way, and the boxed type stays `Int32`, which matches the registered `typeof(int)`. Dropping the casts therefore cannot change metadata validation or overload resolution. The other arguments to the metadata constructor stay exactly as they are.

The one thing to get right is keeping the exact type. A literal with a suffix, or a `long` or `double` value, would fail the default-value type check at registration. A bare integer literal avoids that. The same cleanup is under way in other files, so this file just follows suit. A test should confirm that the default metadata values are still boxed `int` 5000 and 400, and that coercion still applies to `InitialShowDelay`.